ColorQualityWizardJobInformationViewModel still takes a dependency on the Selratia-named claims principal provider. The rest of the codebase is moving to the Colibri-named provider interface, so this view model needs to depend on that interface too. Otherwise it will not line up with the services around it.

Right now the view model's constructor takes an ISelratiaClaimsPrincipalProvider and keeps it in a readonly field named selratiaClaimsPrincipalProvider. Around it, code that takes the same dependency is being changed to IColibriClaimsPrincipalProvider. That includes the settings save/load services, the UserState classes, ConcernHttpClient, SampleLifeCycleStatus.TransitionAllowed and the UpdateModificationDate methods. Resolution through objectFactory.Create also moves to the Colibri interface. If this view model keeps asking for the old interface, it drifts from that wiring, and it may stop resolving or compiling once registrations target the new type.

My plan is to change only the type of the constructor parameter and the field. I'll leave the name selratiaClaimsPrincipalProvider as it is, as the other classes do, so every use in the body stays the same. Renaming it would widen the change for no benefit. I probably still need to check that the members this class uses, such as ClaimsPrincipal, exist on the Colibri interface, and that whatever builds this view model supplies the new type. A test should resolve the view model through the object factory and confirm it receives a working claims principal provider.